The service-call edit check still reads the collector status from U_SOLVITIX_Coletor on OCLG, while the activities code now writes it to U_SBZ_Coletor. Against a database using the new user fields, orders already sent to the collector could be edited again. The check should read the renamed field. Also, the click handler's explicit COM releases of the form, item and button should be dropped so cleanup matches the other forms.

Right now the handler queries OCLG for any activity of parentType 191 whose parentId is the call ID, escaping quotes by doubling them. It blocks the save when U_SOLVITIX_Coletor is SEPA, TRAB or CORR. The activities code now sets U_SBZ_Coletor, and the separation queries switch to U_SBZ_Coletor and U_SBZ_DtSep. So this query has to move to U_SBZ_Coletor. If it doesn't, it reads a field that no longer gets filled, or that may not exist, and EoF lets the edit through. I keep everything else the same: the status list, the quote doubling and the message "Alteração não permitida para OS já enviada ao coletor!".

For cleanup, the method calls Marshal.ReleaseComObject on oRs, oForm, oItem and Button0 before nulling them. oForm and Button0 are UI API objects the add-on borrows, and oForm has already been closed at that point. I drop the releases and only null the references, as the Nova_OSac handler now does. A test should check both outcomes: a call with a SEPA/TRAB/CORR activity in U_SBZ_Coletor is refused, one without such an activity saves, and the form closes either way. A search for other U_SOLVITIX_ references is probably still worth doing.